On the non-.NET Framework build, the Windows client web designer never gives the host application a chance to supply or replace the data provider for a session, and closing a client session is not forwarded either. Host code relying on these hooks silently does nothing. Both should work as they do on .NET Framework.

Today the startup code only wires WebDesignerHandlerController.OnUploadComplete under NETFRAMEWORK and has no else branch. On other targets, WindowsClientWebDesignerController returns client.Datasource directly after disabling column caching, so WindowsClientWebDesignerConfig.OnRequestDataProvider is never consulted. Its OnCloseWindowsClientWebDesignerDataProvider event already exists but is never subscribed here. I give the controller an OnRequestDataProvider event that is raised with RequestDataProviderEventArgs whose DataProvider is preset to the instance's datasource, and column caching is disabled on whatever provider comes back. In the #else branch I subscribe WebDesignerController_RequestDataProvider and WebDesignerController_OnCloseClientSession to the two events.

One edge case: WebDesignerController_RequestDataProvider calls the config delegate unconditionally, and on this path nothing checks that a handler is registered, so a host without one would hit a null delegate. I invoke it with ?.Invoke so the preset datasource stays. Tests should cover that a handler can swap the provider, that no handler returns the original datasource without an exception, and that closing a session reaches the close handler.